The board-drawing code in the Ladders and Ropes game names its GDI objects after nothing in particular. A pen that draws in Snow is called `share`, and brushes are called `brush1` and `brush2`. Sibling drawing routines have the same problem, with names like `p1`, `p2` and the misspelled `thisFonst`. A reader has to trace each object back to its constructor to learn what colour it draws in. I want the local drawing objects to carry names that say what they are. Rendering and disposal behaviour must stay exactly as it is.

In this method the grid drawing sets up a green `pen`, a Snow-coloured pen called `share`, a blue `brush1`, a green `brush2` and an 8-point Comic Sans font. It draws a 405 by 405 outline with `share`, then a 10 by 10 loop that draws each cell with `pen`. Each cell is labelled with its i and j in `brush1`. `brush2` is created and disposed but never used for drawing. None of these names tells you the colour, and `share` suggests a meaning the object does not have. That is the whole problem: the code is hard to read, not wrong.

I am renaming by colour: `share` becomes `whitePen`, `brush1` becomes `blueBrush`, and `brush2` becomes `greenBrush`. Colour-based names match the ones the sibling routines already use, such as `RedBrush`, `blackBrush` and `whiteBrush`, so the project reads consistently. I could also delete the unused green brush. I am leaving it in, renamed and still disposed, so this stays a pure rename with no change to what gets allocated. The one-pixel-per-step overlap arithmetic and its comment stay untouched. Every use has to be updated together, including the Dispose calls at the end, or the method will not compile. The uses are the rectangle outline, both label `DrawString` calls and the disposal lines.

The same cleanup applies in the other drawing routines. There `share` and `brush1` get the same treatment and `thisFonst` becomes `bigFont`. In the ladder or rope drawing, `p1` and `p2` become `redPen` and `bluePen`. No behaviour changes, so a test only needs to confirm the build succeeds and the rendered board matches the current output.